Several frame-update call sites still use the old, more verbose way of calling shared helpers. They reach into the plane wrapper's inner plane to project lines, and they pass the layer info's main layer when matching intersecting layers to frames. Once those helpers are simplified, these callers no longer fit and the project will not build. The callers should use the simplified forms, with framing results left as they are.

In this update class, the stud-profile code projects the start and end lines by going through vecToUseProfilePlane.FramePlane.LineProjectationOnPlane. The top-extension search finds the matching TotalFrame by handing x.LayerInfo.MainLayer to LayerComparer.IsEqual. The shared helpers are being reshaped so callers pass the wrapper object itself. The plane wrapper gets a LineProjectationOnPlane of its own, and LayerComparer.IsEqual takes the whole LayerInfo and probably picks out the main layer inside. That keeps the "which layer counts" rule in one place and stops each caller from drilling into the structure by hand.

I prefer changing the callers to keeping the old overloads next to the new ones. Keeping both leaves two paths that can drift apart. The same IsEqual change has to go into the top and bottom extender helpers, and other files pick up the extension-method and default-parameter forms at the same time. Behaviour should not change. The wrapper projection should give the same line as the inner plane did, and IsEqual on LayerInfo should match exactly where MainLayer matched before. A test should pin down that the same connecting frame is found, including when totalFrames holds no match and isAt stays null.